The launcher's Home, News, Events and Changelog pages have no way to show content the server publishes. Operators want to post news, events and version notes as news.json, events.json and changelog.json, each shaped as {"success": true, "data": [...]}, and have the launcher show them. If the server is unreachable, the launcher should show the last copy it fetched. If there is no usable data, it should show built-in entries. The pages must never be blank or broken.

This file already holds the client that owns an _httpClient and disposes it. There are still no typed models for the three content feeds, so nothing can deserialize them. All three files share one envelope: a success flag and a data array. One generic wrapper gives a single fetch, cache and fallback path for news, events and changelog, instead of three near-copies. I am putting one item class per feed next to it. The feed JSON uses camelCase keys, so the deserializer options probably need to be case-insensitive; I still need to check this. Every string gets a default of "" and every list starts empty. Servers may send partial items, with only an id and title. The pages read fields like Summary and Changes directly and loop over Changes, so nulls there would break rendering. A missing date simply comes out as the default DateTime.

Some values carry meaning I want written down. On NewsItem, Summary is the short text for Home, and News shows Content. On EventItem, Status is "upcoming", "ongoing" or "completed", and a MaxParticipants of zero or less means no limit. Around the models, the service needs Get*Async methods with caching and a force-refresh option. It also needs built-in fallback entries, and an envelope with success false or an empty data array must count as no data. The new Home and Changelog pages consume this. Tests should pin down the following: deserialization of partial items, serving the cached copy once the server is gone, falling back to the built-in entries, and a force refresh going back to the server.